The FPS counter's public Text field is named guiText, which probably clashes with a deprecated member Unity components inherit. ScoreManager's Text field is named text, so the code reads text.text. Both should have clear, non-clashing names, and the FPS behaviour should stay the same.

UIFps exposes a public Text named guiText. Start disables the component when it is unassigned. Update writes the averaged FPS into it with two decimals every updateInterval. The name probably hides an obsolete guiText member on the Unity component base, which gives compiler warnings and confuses readers. I will rename it to fpsText and update Start and Update to match. Since the field is public, any scene or prefab that set it in the inspector probably needs to be checked or reassigned. ScoreManager has no such clash, but text.text is hard to read, so I will rename its field to scoreText in the same pass. The Update comment also claims unscaledDeltaTime is 0 while paused. That is wrong: it stays real frame time, so each frame adds its real FPS. I will fix the comment.

The test in LibraryTests must switch to fpsText. It should still check three things. After one second the text reads "30.00". A UIFps with no Text is disabled. With timeScale at 0.5, after another 1.5 seconds the text still reads "30.00", because the count uses unscaled time.